CertificateChangePassword fails on some PFX certificates. These are the ones that CertificateImportPersonal only manages to load on its fallback attempt, and their export under the new password is refused. Changing the password should work whichever import path loaded the certificate.

CertificateImportPersonal first imports the PFX with Exportable. When that throws, it retries with DefaultKeySet only. A certificate that comes back from the retry has a non-exportable private key. So when CertificateChangePassword calls Export with X509ContentType.Pfx and newPassword, the export is refused, and no new Base64 PFX is produced. The existing comments already say this outright, so the cause is known. The fix is to have the retry also pass X509KeyStorageFlags.Exportable, so both imports give an exportable key.

I keep the retry instead of dropping it. I assume the retry exists for inputs the first call rejects, and I still want those to load. I also update the comment in CertificateChangePassword, which currently says only the first import gives an exportable key. A test should load a certificate through the fallback path and check that CertificateChangePassword returns a PFX that opens under the new password.